The news card template in the main window is built by a nested class with generated-looking names that returns a bare object. Because of this, callers have to cast the result, and the intent is hard to follow. The builder should have readable names and a precise return type, with card behaviour unchanged.

Right now the news card is built by `XamlClosure_2.Build_4`. It is a partial nested class, and it takes an `IServiceProvider` named `e` and returns `object`. The constructor wraps the result in a `(Control)` cast inside the `FuncDataTemplate`. The builder looks up `IRootObjectProvider`, takes the root as a `MainWindow` when there is one, and returns the button with no data context set. It has no instance state, so I'm making it a `static class` called `NewsCardBuilder`. Its `Build` method returns `Control` and takes a named `serviceProvider` parameter. I'm also dropping the stale `Avalonia.Interactivity` using, and rewording the closing comment so it no longer says "returned as object".

The null-provider path stays as it is: no handler is attached, and resources resolve against the application. At the call site the cast goes, and `this` is still passed as the provider. While I'm in there, `BuildNewsPagePanel` gets the same treatment, returning `Panel` so its cast goes too. Unused usings go, and the brush constants are rewritten as hex literals with the same values. A test should check that `Build(null)` still returns a `Button` and that no data context gets set.